The order list ("Pedidos") needs test coverage for two paging cases. The first is having exactly ten orders and jumping to the last page with ">|": it should show all ten, newest first, and not an empty page. The second is paging with ">", "<", ">|" and "|<" while a search term is typed in "Procurar". Broken paging hides orders from the salesperson.

The test creates eleven orders in a loop and only then opens the list. It checks the newest row and pages with ">", "<", ">|" and "|<": the first page holds ids 11 down to 2 and the second page holds id 1. Two situations go unchecked. One is the moment there are exactly ten orders, a full first page and nothing more, where a last-page jump can easily land on an empty page. The other is paging while a search filter is active. I am adding a step inside the loop, on the pass where i equals 10, which runs before the eleventh order is saved. It opens "Pedidos" and taps ">|". It then waits until the list's ItemsSource is a new object and the ten rows read 10 down to 1, and finally presses back so the loop can carry on creating orders.

After the loop, I type "padaria" into "Procurar" before the existing paging checks, and keep the same expected ids. This probably relies on every seeded client matching that term, which I still need to confirm in the seed data. If it holds, the checks pin that navigation keeps the filter and does not reset the pages.